String messages received over the WM_COPYDATA channel come through with a stray trailing character. A handled WM_COPYDATA message is also still passed on to the default window procedure. A single bad incoming message can terminate the whole received-message stream. Incoming strings should match what was sent, and the channel should stay alive after a faulty message.

The receiver's Marshal override calls PtrToStringAnsi with cds.cbData as the length. The sender reports its byte count with the terminating null included (GetByteCount + 1). So the decoded string keeps the null as its last character. I'll pass cbData - 1 so that the terminator is dropped. An empty string still sends a count of 1 and so decodes to empty. In WndProc, after OnCopyData runs and m.Result is set to 1, the code still falls through to base.WndProc. That can reset the result or process the message a second time, so I return right after setting it.

When OnCopyData catches an exception, it currently calls receivedMessages.OnError. That ends the observable for every subscriber because of one malformed packet. I'll log the exception through TraceMT instead, which needs the Quanotra.Diagnostics import, and keep receiving. A test should round-trip a string, including an empty one, and check that the content matches exactly with no trailing null. It should also check that a faulty message does not stop later messages from arriving.